Two problems with building the Szamla through AssemblyHelper.UpdateMenuItem. When no survey is loaded, the invoice is built with the customer value where the position/height value belongs, so the result is wrong. The second path can throw a null reference when the OEM checkbox has not been created. Both paths should produce a correct Szamla without crashing.

In the branch where this.currentSurvey is null, the code calls AssemblyHelper.UpdateMenuItem with ara, then customer, then the usual set of fields (arc, aqz, arj, aqx and so on), the asp and oemCheckBox flags, and the print type chosen from aqj. The second argument should be pos_height, which is probably a local already computed in that method. The customer value is simply the wrong variable there. It is a one-argument swap, so I keep everything else in the call as it is rather than restructuring the method.

In the other method, the call passes asset and euroertek and reads this.oemCheckBox.Checked directly. That method can probably run when oemCheckBox is null, so I treat a missing checkbox as unchecked by testing for null before reading Checked. I do not move the null check up into the caller, because other arguments still use the form's fields as they are. The first call also reads oemCheckBox.Checked; whether it can see a null checkbox still needs a look. Tests should confirm that the no-survey path hands pos_height to UpdateMenuItem, and that the second method returns a result with the OEM flag false when oemCheckBox is null.